The comment above the arranged cards in the 12-pass dealing test makes a claim about where Blackjack's ace and ten end up. The test does not clearly check that claim, so it can mislead readers. The comment should describe only the rules the test exercises.

The loop runs twelve times. Each pass arranges KC, 5D, AH, 9S, 10C, 8D and 7C, records a sorted snapshot of the shoe as before, and calls PrepareCardsForDeal on the seats. The comment covers three things. First, the no-ace rule of Blackjack and HighHand swaps the ace for a later card, never for one moved to the seat. Second, it says where Blackjack's ace comes from and that its ten comes from the front. Third, the 4-18 rule of DoubleDown and Pair turns A+9 into A+7. The middle claim is hard to tie to anything the test checks, because the visible step only compares card sets. It is probably stale or too detailed.

I am dropping that sentence rather than rewording it. The other two rules still describe the arrangement, and I am joining them with a semicolon. The code stays the same, so the test's behaviour does not change. The BalanceManager change is a similar clean-up, moving an inline note into its summary.